In the admin page's code-behind, every call to `VGglobal.global_log_to_file` forces `VGglobal.verbosity_level` through a `(long)` cast. This happens in the report editor, the call-category editor, the session handling and the frequency dropdown handler. The cast assumes a particular numeric type for the logger's verbosity argument. It makes these calls inconsistent with how the verbosity setting is meant to be passed, and it will break or mislead if that type is not `long`. I want these log calls to pass the configured verbosity level directly, with messages, codes and logging behaviour unchanged.

The admin page writes diagnostic lines through `VGglobal.global_log_to_file`. Each call passes a category of "admin", a message, a numeric code and the verbosity level. Every call I am touching wraps the level as `(long)VGglobal.verbosity_level`. The affected places are:
- the "Create edit report() starting" line
- the reporttypevar session read
- the two catch blocks that log "Error in converting session"
- the "going to textmode" line
- the "Create edit callcategory() starting" line
- the dropdown handler that logs "Received value ... and setting session" before it writes `Session["reporttypevar"]`

The explicit cast is the only thing wrong here. It states a type assumption about the fourth parameter of the logger that the call site has no business making. If the parameter and the field already share a type, the cast is noise. If they do not, the cast either causes a compile error or quietly widens a value the logger does not expect in that form. Either way the level should go in exactly as `VGglobal` holds it, so the logger's own signature decides how it is received.

I could change the logger's signature to take `long`, or change the type of `verbosity_level`. But nothing else is meant to change alongside this, and both of those options reach into shared code that other pages probably call. Dropping the cast at these call sites keeps the fix local to this page. The one thing I must check first is that the declared type of `verbosity_level` converts implicitly to the logger's parameter type. If the field were `long` and the parameter `int`, removing the cast would fail to compile. So I will look at both declarations before editing.

I will leave the rest of each call alone: the message strings, the `String.Format` arguments, and the numeric codes 9234, 593, 199, 200, 820 and 055. The code 055 is just the integer 55 in C#, so it stays as written. The same code 9234 appears for both "starting" messages; that is outside this task. The surrounding logic also stays as it is:
- the label width choice of 150, or 260 versus 200 by language
- the session fallback to `ireporttype` when conversion throws
- the null checks on the day and office-time controls in the handler

I also need to confirm these are all the casted log calls in this file. A single leftover would keep the inconsistency, so I will search the page for the remaining `(long)VGglobal.verbosity_level` occurrences.

To verify, the project must build cleanly. Opening the report editor and the call-category editor, and changing the frequency dropdown, should produce the same log lines as before, with the same codes, filtered at the same verbosity. The two session-conversion catch paths are worth exercising too, for example with a missing or non-numeric `reporttypevar`. That shows the error logging still fires and the stored frequency is still used. There is probably no automated coverage of the logging calls, so the build and a manual check of the log output are the main guarantees.